The partial class FormProcGeneric, and many other files across the WpfFormsLib project, carry using directives for namespaces they no longer reference, including several outside libraries. This clutters the code and hides the real dependencies. The goal is to drop only the unused imports while the build keeps compiling unchanged.

This part of FormProcGeneric imports WpfFormsLib.forms.nalpod, IzdsLib.classes, IzdsLib.forms, WpfFormsLib.classes.pu1eusn, ReportProductLib, damgo and WpfFormsLib.classes.buh1eusn. As far as I can tell, nothing in this section uses a type from them. The same pattern repeats in other files, with leftover imports of engine, connectors, config, and outside namespaces such as ReadRosstatLibCS, BellaBex, CUFormGenLib and CuSchemaUtilLib. I want to strip these so each file's imports match what it really uses, and so it becomes clearer which outside assemblies the library still depends on.

The risk is that FormProcGeneric is partial, and another part may depend on these namespaces. But using directives apply per file, so that part would bring its own. The real check is that this file still compiles: any unqualified name, extension method or type alias that resolves through one of these namespaces would break. The other imports here, such as Microsoft.Win32, CommonWpfLib and rosstat2, stay as they are. There is no behavior to test. A clean build of the whole solution is the check. Whether assembly references such as IzdsLib or ReportProductLib can be dropped from the project still needs a separate look.